The range-grid and tooltip drawing code uses cryptic local names (a rectangle called rs, and brush/pen/font called b1, p1, f1). These make the drawing logic harder to read and maintain. Give them descriptive names and keep the rendering behaviour exactly as it is.

In the grid painter, each action's share of a hand cell is drawn as a rectangle called rs. It starts at 1 + w + hand.x * cellSize, has width barWidth, and is filled with a SolidBrush of the action colour, then outlined with transparentPen. The name says nothing about what it is, so I'll call it bar. The tooltip's OnDraw has the same problem with b1, p1 and f1, which become brush, pen and font. This is a pure rename. Coordinates, the clamp on barWidth, and the dispose calls all stay exactly as they are.

There is a known quirk: w advances by the unclamped width, so after a clamp it can run past the cell edge and later bars end up with zero or negative width. I'll keep that comment but not fold a fix into a rename. It deserves its own change. No new test is needed beyond checking that the grid and tooltips render the same as before.